The service tests are flaky on Mono. Right after the service is told to stop, one test checks that nothing is listening on the port any more, but under Mono the listener is still accepting for a brief moment, so the check sometimes fails. The same lag can leave the port busy when the next test starts. The test that sends an unsupported protocol version is also unreliable in how it sees the server drop the connection. All tests should pass consistently on Mono and still confirm that stopping the service really releases the port.

Each test starts a `Service1` on port 5000 or 5001 and calls `service.Stop()` in a `finally` block. The first test then asserts straight away that `new TcpClient().Connect` to loopback on 5000 throws `SocketException`. Under Mono the listening socket closes a moment after `Stop()` returns, so that connect can still succeed and the assertion fails at random. The other tests never wait at all, so a later test can probably try to bind a port the previous one has not yet released. I want one helper, `Stop(service, port)`, that stops the service, sleeps 500 ms, then tries to connect and returns true when the connection is refused. The first test asserts on its result, which keeps the check that stopping really closes the port. The other tests call it only for the wait, each passing its own port (5001 for the logging test).

The version test has a second problem. `Send` writes the version byte, the length byte and the address as three separate writes, and the test sends version 2 with a full address and expects `Receive` to return null on end of stream. The server probably closes as soon as it reads a version it does not accept. The address bytes are then still unread on its side, and closing a socket with unread data can reset the connection, so the client may get an exception instead of a clean end of stream. Sending only the single byte 2 and asserting that `ReadByte` returns -1 leaves the server nothing unread, so the close should be orderly.

With that, the `version` parameter on `Send` and `Ask` has no callers. I remove it and build the request as a single array: version 1, the length, then the ASCII bytes of the address. It goes out in one `Write`, which needs `System.Linq` for `Concat`. `Receive` no longer needs its null return on a negative length, because the end-of-stream case is now checked directly with `ReadByte`.

The first test should still pin down three things: a non-IP address gets the 500 "Not a valid IP address" JSON reply, an unsupported version makes the server close the connection, and after stopping, the port refuses connections. The 500 ms wait is a heuristic. If Mono ever takes longer, the first test fails loudly rather than hiding the problem. The other tests ignore the return value so that a slow close does not fail them for reasons unrelated to what they test.